Binding code calls property-change helpers and binder parameters by names that no longer fit the shared binding and notification API. I want the presentation and action bindings updated to the current names so they compile again and keep raising BaseKey and TargetKey change notifications after chord transposition.

In the presentation binding, after the music key is read from the record, the code transposes chords with offset.Inverse and then calls l.RaisePropertyChanged("BaseKey"). In the target-key case it subscribes OnTargetKeyChanged and calls l.RaisePropertyChanged("TargetKey"). Elsewhere, callers of binder.Bind pass left, right, leftToRight and rightToLeft, while the binder's parameters are probably now named leftToRightSelector, rightToLeftSelector, sideEffectLeftToRight and sideEffectRightToLeft. The notification helper on the presentation's base class is probably now OnPropertyChanged, so the old call sites no longer match.

I'm keeping the behaviour as it is and only changing names. The same property strings are raised at the same points, and the Bind arguments keep their lambdas. The presentation file already calls binder.Bind positionally, so only the helper name there needs to change. I'll search the rest of the project for leftover RaisePropertyChanged calls and old named Bind arguments. A test should confirm that changing the record's base key or target key still raises PropertyChanged for "BaseKey" and "TargetKey".